The driver-check helpers in Common are full of misspelled and meaningless names. The local flag is "isExsit", the hardware lookup is "GetHarewareInfo", a tuple is held in "tp1", and "isFileEx" stands for "file exists". These names make the code harder to read and to search, and they invite copy-paste of the typos. I want them corrected to clear English names with no change in behaviour. The same tidy-up should cover a few similar spots in the sibling helper files, so the Common helpers read consistently.

This file scans Plug and Play devices through two private overloads of GetHarewareInfo. One takes no arguments. The other takes a HardwareEnum and a property key. The file then decides whether a CH340/CH341 USB-serial driver is present. IsExistCheckDriver looks for "ch34" in the device names and ignores case. GetCh340ComNum and CheckCh340ComNum take the first item whose length is at least StringHelper.Ch340PortLength and that contains StringHelper.CH340. CheckCh340ComNum also extracts the port through ConvertCh340Port. CheckDriverByCh341 wraps that result with a localized "NoUSBDriveInstalled" message when nothing is found. The logic is fine, but the names are not. "isExsit" and "GetHarewareInfo" are plain typos, "tp1" says nothing about what the tuple holds, and "isFileEx" is a truncation.

The fix is a pure rename. Both GetHarewareInfo overloads become GetHardwareInfo, and every call site moves with them. isExsit becomes isExist in all three methods. In CheckDriverByCh341, tp1 becomes ch340Port, because it holds the found flag and the port string from CheckCh340ComNum. isFileEx becomes isFileExists in IsFileExistsAndStart. I could also swap the Tuple returns for named results, or flatten the loops into LINQ Any/FirstOrDefault calls. I'm not doing either. The public signatures of CheckDriverByCh341 and CheckCh340ComNum return Tuples that callers elsewhere probably index by Item1/Item2, and changing control flow goes beyond "no behaviour change". The odd `throw exc;`, which resets the stack trace, is also left for a separate change so this one stays reviewable as names only.

Scope checks: GetHarewareInfo is private, so renaming it cannot break callers outside the class. I'll still grep the project to be sure nothing reaches it by reflection or string name, which is unlikely. Every other renamed identifier is a local. Every public method name stays as it is, including the "IsExistCheckDriver" extension and the misleading "GetCh340ComNum", which returns a bool. Renaming those would ripple into callers, so they are left alone.

The sibling helpers get the same treatment. In the image-URL helper, "ta" becomes "check" and "reqFP" becomes "request". In ConvertExpressStatusName, the parameter "xpressStatus" becomes "expressStatus". C# allows named arguments, so callers should be checked for "xpressStatus:", though probably none use it. The VIN check digit uses the character literal '0' instead of the magic 48, which makes the comment unnecessary. The date helpers drop a redundant ToString() on a value that is already a string. All of these are semantically identical.

No new test targets are needed, because nothing observable changes. The existing behaviour worth pinning down, where hardware can be mocked, is this. CheckCh340ComNum returns (false, null) when no device name matches. It returns the first matching port when several match. The VIN check digit still computes correctly for a numeric ninth character. At minimum, the project must compile, and any existing tests around these helpers must pass unchanged.